The mesh property setter blocks (uv, uv1, uv2, colors32, triangles, name, bounds and the rest) are hard to read and review. Their locals have confusing or misspelled names: a boolean called `__mysteriousTempalteBoolean0` and a mesh variable `MeshRefererence`. The names should say what they mean, and each block's behaviour must stay exactly as it is now.

Each setter block casts `MeshIn.Value` with `as Mesh`. A missing value, a non-Mesh value and a destroyed mesh all give null, and a null fires the Error trigger. Otherwise the block assigns the incoming array or value to the property, such as `uv` here, writes the mesh to `MeshOut`, and fires the default trigger. The else-branch compares `MeshReferenceIsNotNull` to a local that is always true. The name `__mysteriousTempalteBoolean0` says nothing about that role, which is unclear, and `MeshRefererence` is a misspelling. I'm renaming them to `expected` and `MeshReference`. A plain `else` would also work, but I'm keeping the comparison so the change is a pure rename and the control flow stays identical.

The same pattern appears in many sibling setter classes, so I'll rename consistently across all of them, probably including some not yet checked. Nothing outside these methods should refer to these locals, but I'll confirm that. Tests should still show three things: a null or non-Mesh input fires Error, and a valid mesh gets the property set, is passed to `MeshOut`, and fires the default trigger.